The jog button handlers pass bare 1 and 0 to ContinueMove and HomeStart to mean negative and positive direction, and only a comment explains this. Readers can easily mix them up. The direction should be clear from the code itself, with no change in motion behavior.

In the negative-side handler, continuous move and homing call ContinueMove(1) and HomeStart(1). In the positive-side handler they call ContinueMove(0) and HomeStart(0). A comment says 1 is negative and 0 is positive for both continuous moves and homing. Literals like these are easy to swap, and the comment is the only guard against that. CAxisObject already has a MovingDirection enum with NEG and POS members, so I will pass those instead, cast to ushort because the methods take that type. This is better than adding local constants or new overloads, since it reuses the enum the axis class already defines.

One thing I still need to check is that MovingDirection.NEG really has the value 1 and POS the value 0. If they do, behavior is the same. If they don't, this change quietly reverses direction. A quick test should confirm that each button still sends the same numeric code to ContinueMove and HomeStart as it does today.